Two local variable names in the dipSwCtrl constructor are misleading. The assembly from Assembly.GetExecutingAssembly() is named as if it were the entry assembly, and the vertical space shared among the switch bars is named as if it were a label's height. Rename both to say what they hold, with no change in behaviour.

In the dipSwCtrl constructor, the local EntryAsm holds Assembly.GetExecutingAssembly(). That returns the assembly containing this code, which need not be the entry assembly. Anyone reading it might expect the host application's name and version in assemName and assemVer. Renaming it ExecutingAsm matches the call. Further down, lb1Height is lbON.Top minus the title's bottom edge plus 15, which the comment describes as the space between the title and the ON label split evenly among the bars. It is not the height of any label, so I'm renaming it barSpace and dividing that by dipCnt for barOffset.

Both are locals used only within this method, so no other code needs to change. The arithmetic stays identical, including the divide by dipCnt. A dipCnt of zero still throws DivideByZeroException, as the existing comment notes, and I'm leaving that alone here. There is no behaviour to test, and a build is enough to confirm that no reference still uses the old names.